After a session is lost and the game restarts by logging in again, the chest warehouse gets filled a second time on top of what it already holds. Registering those chests again can then log "is already in warehouse" errors, and the quests are refreshed outside the normal init flow. A re-login should rebuild the warehouses cleanly every time, the same way the first boot does.

This init task clears the item, player and arenas warehouses before refilling them from the dynamic model. It does not clear the chest warehouse, which it also fills, so on a restart the chests get registered again on top of the old ones. Quests are handled elsewhere: QuestsSystem subscribes to LoginOkEvent and refreshes its warehouses on its own, separately from this task. Since every boot runs this task, including a restart after a lost session, this is the natural place to own the whole rebuild. So I clear _chestWarehouse along with the others. I inject QuestsSystem and call RefreshWarehouses right after _salesSystem.RefreshWarehouses. QuestsSystem drops its message-bus subscription, so quests are no longer refreshed on a separate LoginOkEvent path.

Re-pouring static JSON onto the same model also appends to lists, so the contract resolver needs to replace list contents instead of adding to them. The restart test should check that EvolutionCounts is unchanged after the re-login. It should also check that no "is already in warehouse" line appears in the log after the restart.